When the app runs on mono (Linux), two problems appear. The restored window options, ShowInTaskbar among them, leave a second window on screen. The "always on top" setting saved in set.ini does not hold after start-up, and the fade-in effect makes it worse. The window should open once, and with the saved options in force, including staying on top when that option is checked.

Right now Form1_Load calls NačtiNastavení, which reads set.ini and drives the option controls, chbOnTop among them, so their handlers apply the settings to the window. Load runs when the handle already exists and the form is about to be shown. On mono, changing ShowInTaskbar on a live window makes it recreate the window, and that leaves a second one. The fix I have in mind is to run the settings restore in the constructor after InitializeComponent, before the window exists. KontrolaAktivace moves along with it, probably because the restore depends on what it sets up. The rest of Load stays where it is. The jump list creation comes out of Load. It probably needs to move to where it is actually used, before zápsiJumplistu, and that code needs a look for any other use of MYjumplist before it is created.

Setting TopMost before the window is shown is not enough on mono, because it passes "always on top" to the window manager only for a mapped window. An opacity change also drops it, and the fade in Form1_Shown changes opacity ten times. So in Shown I run the fade only when setGraphicsEffects is set, instead of exiting early. After it, I reset TopMost to False and then to chbOnTop.Checked. The False step forces a real change even when the value was already True. A test should check that one window is created, and that with OnTop saved as true the window stays on top after the fade, with effects both on and off.